Several of the game's scripts carry clutter that makes them harder to read. There are single-use temporaries that only hold a lookup for one line, an index variable copied just before use, and a counter in the nearest-critter search that runs alongside the loop index it mirrors. I'd like this tidied across the scripts with no change to gameplay. The score label, critter removal and nearest-critter selection must keep behaving exactly as they do now.

In GameMode, the per-frame score update stores the result of GameObject.Find("ScoreText") in tScoreLabel only to set its GUIText once. The critter-deletion loop declares iIndexToRemove, assigns it the current i, passes it to RemoveAt and then breaks. The nearest-critter search keeps iCount, which starts at 0 and is bumped at the end of every pass of the loop over i. It records iCount, not i, as the nearest index in both the falling and rising branches. None of these add meaning. The counter is a real hazard because it can silently drift from the index it shadows.

I'll inline the lookup, call RemoveAt(i) directly, and record i as the nearest index. I prefer dropping iCount over keeping it and asserting equality. For that to be a pure refactor, the loop must start at zero, and no continue may skip the increment. I need to check that before relying on it. The deletion case is safe because the break follows the removal immediately, so the loop over i never resumes on the shifted list. The same inlining applies in PopUpScore, CreditsScript and TextureFadeCycleScript. GameModeChoiceScript can also lose its redundant Vector2 casts.

Behaviour worth pinning down in a test: with an empty list, the nearest-critter search still returns 0. With several pieces on screen, it returns the index of the lowest one when falling and the highest when rising. Deleting a flagged background critter removes exactly that entry and frees its slot in m_pCrittersArray.